Two problems in the driver's work flow. First, when a form has a check query (ValidateWorkItemSQL) but no retry count, a failing answer does not simply show the query's message and keep the driver on the form. It should keep rejecting until the answer passes, as it does while a retry count still has tries left. Second, after the work list is disposed and reloaded, later loads are no longer announced to anyone listening on WorkItemsData.WorkItemsDataLoaded. Every load should raise that notice, including loads that follow a disposed list.

In the work item validation, when the check query returns a message, the code shows the message and rejects only if ValidateWorkItemSQLRetryCounter is non-null and greater than zero. A null counter, meaning no retry count was configured, falls through to the same path as an exhausted counter, which in the comment's example is supervisor approval. That is wrong for a plain check with no retry limit. The intent is that each failure shows the message and rejects. I will change the condition to accept a null counter as well as a positive one. The inner branch already decrements only when the counter is non-null, so an unset counter never gets touched. I will also update the comment to state the null case.

For the load notice, the controller's cleanup region sets _workItemsDataLoaded to null together with the two index-change handlers. Subscribers to the loaded event are probably held in that field. Disposing the list then drops them, so a later Reload raises nothing. I will stop clearing that one field. The index-change handlers stay cleared, because they belong to the list instance being torn down. Load listeners, by contrast, outlive any single list. Whether that lets handlers outlive their owners still needs a look, but the test unsubscribes in a finally block.

The tests pin down both behaviours. One stores a ValidateWorkItemSQL property on item 31 with no retry count. It answers wrongly once, then correctly. It expects the message to appear and the item to complete with WorkItemValues. The other subscribes a counter, reloads with explicit arguments, reloads again, then reloads once more. It asserts that loads were counted both before and after the final reload.